The PDF report builder and the business-logic services around it have picked up small bits of noise: explicit numeric casts that add nothing, and local variables that exist only to be returned on the next line. These clutter the code, trip style warnings and make real changes harder to spot in review. I want this file, along with the related services and calculations, tidied so it reads plainly. Nothing a user sees should change: every field in the generated report, including the people, household and charging-bay figures, must print exactly as it does today.

In the report builder, the "People" and "Households" fields and the per-year EV charging bay fields are filled by passing dto.NumberOfPeople, dto.NumberOfHouseholds and projectedRequirement.EVChargingBaysRequired to FormatService.NumberToString, each wrapped in an explicit (decimal) cast. Further down, GetTemplate reads the template file into a local byte array and then returns that local. Neither pattern does any work. The casts look redundant because the values probably convert implicitly to whatever NumberToString accepts, and the local in GetTemplate is only a name for the return value.

I plan to drop the casts and pass the properties directly, and to return the result of System.IO.File.ReadAllBytes straight from GetTemplate. I'm choosing this over alternatives such as adding a typed overload or changing the property types, because the aim is to reduce noise, not to change the model. The neighbouring code already has this shape, for example the call that passes dto.EVAdoptionScore.Value with no cast. The same sweep covers the other business-logic files. It inlines single-use locals like numberOfPeople, premiumCars and reallocationCoefficient, drops the @ prefix on lambda parameters named record, and compares ConnectionPowerkW against plain 7 and 22 rather than Convert.ToDecimal of those numbers.

The risk is in the casts. Before removing them I need to check the declared types of NumberOfPeople, NumberOfHouseholds and EVChargingBaysRequired, and every NumberToString overload. If NumberToString has overloads for more than one numeric type, taking the cast away could move the call to a different overload with different formatting, such as decimals appearing or rounding changing. If any of the properties is nullable or a type with no implicit conversion, the build breaks. Either way I would rather find out now than ship a silent formatting change. The `?? ""` after the charging-bay call stays as it is.

A test should build a report from a fixed DTO and check the text of the people, households and charging-bay fields, including the " People" and " Households" suffixes. Those values should be unchanged for whole numbers and for any value that could carry a fraction. GetTemplate should still return the same bytes as the template file.